The animation code is cluttered with noise. There are throwaway locals and flag variables, redundant casts on GetEnumerator results, and vague names like temp, tmp, type and deg that hide what the values mean. It should read clearly and behave exactly as it does now.

In AnimationObject.RunNext I declare a Point nextPoint only to copy it into curPt. I also keep an int flag set to 0 and flip it to 1 when completed is true. Both can collapse: assign GetNewPosition() straight to curPt and return completed ? 1 : 0. That keeps the 1/0 contract the manager checks with == 1. The frameCount increment and the DrawFilteredImage call stay in the same order. The cast of alterations.GetEnumerator() to IEnumerator is redundant because the declared type already is one, so dropping it changes nothing.

The same cleanup fits the related files. In the manager, I drop the identical cast and rename temp to finished. In the motion setup, tmp becomes seconds. In the rotation code, type becomes offset and deg becomes slope, since b / a is a slope, not degrees. These are pure renames and cast removals. A test should confirm that RunNext still returns 1 exactly when completed and 0 otherwise.